The effective gearing in the warrant grid is wrong. It comes out as delta × warrant price ÷ underlying price ÷ ratio, when it should be delta × underlying price ÷ (warrant price × ratio). The figure is inverted and far too small, so it misleads anyone comparing warrants by leverage. It needs to show the correct value, and a test should guard it.

In ctlWarrant the effective gearing `eff` is computed as dta * CDbl(value) / und / k. That puts the warrant price in the numerator and the underlying price in the denominator, which is the reciprocal of what it should be. The similar gearing computation earlier in the same control, `el = hd * par / CDbl(value) / k`, is also in the wrong order. I am swapping both so that the underlying's price is divided by the warrant's price and then by the ratio `k`. The existing `k > 0` guard stays as it is, so gearing is still left at 0 when there is no positive ratio.

In MarketTests, the 700 warrant case already waits for a warrant price of 0.155 and an underlying price of 512, with a ratio of 100 in column 2. I am adding a wait that column 14 (delta) is positive and that column 12 matches delta × 512 ÷ (0.155 × 100) to within 0.01. The delta-positive check stops the assertion from passing trivially while both columns are still zero.